When a file of identifiers is split into chunks of comma-separated values, every chunk after the first begins with a stray leading comma. The list values built for later chunks are therefore malformed. Each chunk should hold a clean comma-separated list with no leading comma.

The loop reads each line and keeps the ones whose first character is "1". It adds a comma to RespInList whenever NumeroLinha is non-zero, then appends the identifier. When a chunk fills, RespInList goes into NovoList and is cleared. NumeroLinha is not cleared, though, and the existing comment says so: it counts across the whole file. So the first identifier of the next chunk sees a non-zero counter and gets a leading comma. The smallest fix is to reset NumeroLinha to 0 at the same moment RespInList is cleared. Resetting it there means "no separator before the first item" stays tied to the same counter. Moving the separator logic to a check on whether RespInList is empty would also work, but it is a larger change.

There are two places where a chunk is closed and RespInList is emptied: inside the per-line branch and in a later block. Both need the reset, or the second path keeps the bug. The comment above the separator check also needs rewriting so it describes a per-chunk counter. I still need to check whether NumeroLinha feeds the chunk-size condition. If it does, resetting it changes when chunks close, so I must confirm the chunk boundaries stay correct. A test should feed more identifiers than fit in one chunk and assert that no entry in NovoList starts with a comma and that the entries together still hold every identifier exactly once.